The static helper `PlayClipAtPoint` in `PlayerEffects` names its local `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. This is confusing to read and draws compiler or IDE warnings. The code should read clearly, with unchanged runtime behaviour.

Right now `PlayClipAtPoint` creates a new GameObject named after the clip and places it at `pos`. It adds an AudioSource with the given volume and clip, plays it, and schedules `Destroy` after `clip.length`. The local holding the new object is called `gameObject`. Inside a `MonoBehaviour`, that name normally means the component's own host object. In a static method there is no instance, so nothing actually breaks. But a reader seeing `Destroy(gameObject, ...)` could easily think the player's own object is being destroyed, and tooling flags the hidden member.

The fix is a plain rename to something descriptive like `soundObject`, used for every reference in the method. The logic stays as it is: same name for the object, same position, volume, clip and destroy delay. Nothing outside the method refers to a local, so no other code needs to change. There is no new behaviour to test. At most I'd check that the clip still plays at the given point and its object goes away after the clip ends.